The part-import mapping form has tests only for updating existing parts. Nothing checks that adding a brand-new part writes all of its related rows and creates manufacturer and product line codes that do not exist yet. Nothing checks that a saved mapping layout loads back correctly, that a field takes its column value or else its default, or that the log can be saved to a file. These paths are easy to break without anyone noticing. I want tests that pin each of them down through the form itself, the way a user would drive it.

The existing tests in MapFormTests open the form over a small CSV, map a few columns, run the update and then query the database with Scalar. The one nearest the end checks that an existing part's Description is updated and that an unknown code such as NOPE-1 is not inserted. That only covers the update path. The add-new option, layout persistence, the per-field value helper and saving the log are not tested, and each has its own logic.

For the add-new path I want one end-to-end test. It selects optAddNew and maps Part Code, Description, Cost, Manufacturer, Product Line and Supplier to their mappers. It gives defaults to the required mappers, such as the stocking flags, status, category, default supplier, manufacturer, product line and variance account. Then it runs the update. The CSV row uses NEWMAKER and NEWLINE, which probably don't exist in the seed data, so finding the part by joining IN_Part to IN_Manufacturer and IN_Product_Line on those codes proves both that the part was inserted and that the missing lookups were created and linked. After that I check for exactly one row in IN_Part_Unit, IN_Part_Userdef and IN_Inventory for that Part_Id. I also check the IN_Part_Supplier row for vendor WIRECO: it must carry the mapped cost of 20 and be marked primary. I assert bErrors is false first, so a failure points at the update and not at the query.

For layouts, the test saves through cmdSave and loads through cmdLoad into a second, fresh form. Using a new form instance matters because reloading into the same form would pass even if nothing was read from the file. I set a non-default option (optManufacturerCode), clear chkPriceDefault, map two sources and set one default entry. After loading, I check each of those. I also check that an unmapped mapper (FieldMapper3) comes back with an empty source, and that FieldMapper17 is flagged UpdateIt. The save and load dialogs are answered with a temp path through Dialogs.Answer, which probably already exists as a test helper. If it doesn't, it is needed alongside this.

GetNewData deserves a focused unit test because it decides between the column and the default. It parses "CAM-100,,12.50" directly and covers four cases. A numeric column comes back as "12.5", so the trailing zero is expected to be dropped. An empty column with no default gives an empty string. An empty column with a default "1.6" gives the default. A mapper with no source and no default also gives an empty string. Together these fix the fallback rule without needing a database round trip.

Saving the log is simple but touches the file system. The test puts text in txtLog, switches TabMap to TabLog, answers the save dialog with a temp path and clicks cmdSaveLog. It then expects the file contents to be the text followed by Environment.NewLine, so the test pins down that a line ending is added.

These tests use Path, Guid and File, so the test file probably needs System.IO imported if it isn't already. The temp files use GUID names so runs don't collide. They are left in the temp folder, which is acceptable for a test suite. The add-new test depends on seed rows such as SUPPLY1, CAM, ACME, WIRECO, PARTS and account 5100 being present, and that needs a look against the fixture setup.